In BlockData.Clone, the copy being built is held in a one-letter variable named b. It is easy to confuse with the lambda parameter a used in the same method. I'd like the copy to have a descriptive name so the method reads clearly, with no change in behaviour.

BlockData.Clone calls the explicit ICloneable.Clone to get a shallow copy, casts it to BlockData, and stores it in b. It then deep-copies Params when that list is non-null and non-empty, using DeepClone(false) on each element. It also replaces Table and Table2D with DeepClone(false) copies when they are non-null, and finally returns b. The name b tells the reader nothing, and next to the lambda parameter a it makes the code look like it works on two related objects. I am renaming b to clone everywhere in the method.

This is a rename only. The null and count checks, the DeepClone(false) calls, and the return value stay exactly as they are. No other code sees the local, so nothing else has to change. Any existing tests that check Clone produces independent Params, Table and Table2D copies should still pass unchanged. No new test is needed.